When the card-grouping code tries each run of four cards and uses wildcards (赖子) to fill gaps, it changes the value of the caller's wildcard card objects. Later tries, and the caller, then see wildcards that are already changed. Each try should leave `laiziArray` untouched.

Inside the loop over `dicArrayTmp`, each try builds `laiziTmpArray` from `laiziArray` with `AddRange`. That copies the list but keeps the same `CardInfo` references. `WildcardNumChange2DestNum` then rewrites the wildcard's number on those shared objects. So the first try's changes carry into the next iteration and back out to whoever passed `laiziArray` in. A wildcard that was turned into one rank can end up looking like that rank on the next try. The existing comment even admits this.

I'd rather copy the cards themselves for each try, so I'll set `laiziTmpArray` from a per-card copy with `CopyCardInfoList`. I still need to check that it makes new `CardInfo` instances and copies every field that matters. Resetting the numbers after each try would be easy to miss on early exits. The `new List` made just before is now unused but does no harm. A test should run this with two or more wildcards over several runs and check that each `laiziArray` entry's number is the same afterwards.